The test helper that opens the main window does not start the application the way the real program does. It skips the crypto library setup and the import of earlier settings, so tests exercise a window unlike the one users get. Opening it should match real startup.

Right now `Open()` creates a machine-scoped `RoboConfigManager<RoboXMLConfig>` and builds `MainForm` from it. It then uses reflection to set `MainForm` and `ActiveWindow` on `RoboServerConsole.Program`, so dialogs have an owner. Program.Main probably does two more things first: it gives SecureBlackbox its key through `SBUtils.__Global.SetLicenseKey`, and it calls `ConfigHelpers.ImportSettings` to bring in prior settings. Without these, the form probably fails or behaves differently once it touches crypto code or expects imported configuration.

I will copy those two steps in Main's order. The key goes first, before anything that might load crypto types. The import goes after the config manager exists and before the form is built. I will check that the arguments (false, false, "", "RoboFTPServer") match what Main passes. Calling Main itself is not an option, since it probably starts the message loop. The comment should describe the whole startup sequence. A test should check that the form opens with no crypto errors and no unexpected prompts. It should also pass on a machine with no earlier settings to import.